The test helper that auto-answers message boxes during UI tests relies on an unqualified timer type and a field named the same as its own event. Once the test project imports other timer namespaces, the helper may stop compiling or pick the wrong timer, and tests that save documents and raise message boxes would hang. It should keep working regardless of imports.

Today MessageAnswerer declares a WithEvents field called Tick of the bare type Timer, and handles it with Tick_Tick on Tick.Tick. It needs a Windows Forms timer. The handler walks Application.OpenForms looking for a visible MessageBoxForm and reads its private msgbox_text through reflection, so it has to run on the UI thread while the modal box pumps messages. A thread-pool or System.Timers timer would touch the forms from the wrong thread and would not expose the same Tick event. If the module or the project brings System.Threading or System.Timers into scope, the bare Timer is probably ambiguous or resolves to the wrong type.

I'll spell the type out as System.Windows.Forms.Timer rather than rely on an Imports alias, since that survives any later import changes. I'm also renaming the field to Ticker so "Tick.Tick" stops reading as an event of an event. The constructor's Start and the Stop and Dispose calls in Dispose follow the rename. The 50 ms interval and the answer logic stay as they are. A test should still pin down that a message box raised inside a using block is dismissed with the given DialogResult and that its text lands in Texts.